Several coroutine-based post scripts have awkward, mechanical-looking code: form variables named `wWWForm`, stray `yield break` statements at the very end of coroutines, and a temporary `Coroutine` variable that is only yielded once. Clean these up for readability, with no change in behaviour.

In this score-post script, `post_make` builds a `WWWForm` called `wWWForm`, adds the `user_id` field from PlayerPrefs, reads the form's data and starts `StartPost`. That coroutine ends with `yield break` right after `_LoadingAnimation.FadeOut()`. A trailing `yield break` does nothing, because the method is already an iterator through its earlier yields and it ends there anyway. The name `wWWForm` is unclear and reads badly, so I rename it to `form`. The field name, URL and `last_post` value of 16 stay the same.

I'm making the same cleanup in the sibling scripts: the awake, sale, lock and sort posts and the config view. In the awake and profile-link posts I also collapse the `Coroutine coroutine = StartCoroutine(...)` and `yield return coroutine` pair into one `yield return StartCoroutine(...)`, which waits the same way. The only thing to check is that every coroutine still has at least one other `yield`, so that it stays an iterator and still compiles. No new test is needed beyond a build and a quick run of each post flow.